The print frame options on the editor window base form can be switched on but never off. Setting IsBorder, IsTable, IsTitle, IsProjectName, IsPouName, IsFilename, IsDate or IsPageNumber to false has no effect, and the getter keeps returning true. So a user who unticks a frame element, or code that restores saved settings, cannot remove that element from the printed frame. Each of these properties should behave like an ordinary boolean. Assigning false should clear only that one flag, assigning true should set it again, and all the other frame flags should stay as they were.

All eight frame properties share one int field, frameCheckBoxes, and each owns a bit from the frameChBox enum. Every getter masks its bit and checks for a nonzero result, which is fine. Every setter is a ternary. The true branch ORs the bit in, using a compound |= inside the expression, and then assigns the result back to the field. The false branch just yields frameCheckBoxes unchanged. Assigning false is therefore a no-op, and once a bit is set nothing through these properties can clear it. A comment above IsBorder even says so for all of them.

The fix is to make the false branch return the field with that property's bit masked out, frameCheckBoxes & ~(int)frameChBox.X, for each of the eight properties. This touches only that bit, so the other flags keep their values. It also clears cleanly when the bit is already off. I will remove the comment, since it describes the old behaviour.

I considered rewriting the true branch too. The |= inside a ternary whose result is assigned back to the same field is redundant but harmless, because the field ends up with the OR'd value either way. I could also pull the logic into one helper that takes the enum bit and a bool. That would tidy the eight setters, but it widens the change for no behavioural gain. I'd rather keep each setter as a single line in its current style and change only the branch that is wrong.

Some edge cases need care. The masks must line up with the getters. IsProjectName uses IsProjName, IsFilename uses IsFileName and IsPageNumber uses IsPage, so each setter has to use the same enum member as its getter, or clearing would hit the wrong bit. If any enum members share bits, clearing one would also clear the other. I need to confirm the values are distinct powers of two. Callers that used to depend on false being ignored, such as code that assigns every checkbox state in a loop, will now actually clear flags. That is the intended behaviour, but the settings load and save paths deserve a look.

A test should go through each flag in turn on a fresh CPDIChild, using reflection over the property names. For each one it sets the flag false and asserts that only that flag reads false while every other flag reads true. Then it sets the flag true again and checks that it reads true. This pins down both the clearing and the isolation between bits. It relies on a new instance starting with all frame flags on, which should probably be checked in the constructor or the field initializer.